The file-list tests build their fixture folder through a helper that hands back the root folder via a ByRef argument while returning the expected list. Every caller has to declare a Nothing variable first just to receive the root, which reads badly. Test files across the suite are also written in different ways: some with File.WriteAllText plus a hand-built path, and some through a writer that only the search tests can use. Fixture setup should read the same everywhere, and the folder-tree fixture should be simple to call, so that tests stay short and their intent is clear.

Today SourceTree creates a fresh folder with a nested "sub/deeper" directory and writes seven files into it, mixing names the "cs,vb" filter matches with ones it doesn't: d.txt, e.vbx and sub/g.csv. It returns the four expected matches, already in the order the list shows them, and passes the root back through a ByRef parameter. Both FileListTests callers therefore start with `Dim root As String = Nothing` before they can call it. Files get written with File.WriteAllText and an explicit Path.Combine. SearchTests, meanwhile, has a private Write helper that combines the path, writes the lines joined and ended by CRLF in a given encoding, and returns the path.

I want to split the two jobs. SourceTree should only build the tree and return its root. A separate Matches(root) should compute the expected, ordered paths. Then each test reads as "make the tree, open the form, compare against Matches(root)", and the out-parameter disappears. I considered returning a tuple or a small structure holding both values, but a pure function of root is simpler, and it lets the drop test write Matches(root).Concat({notes}) directly.

For writing files, I'll move Write out of SearchTests into the shared Ui module, next to NewFolder and Items, so that every test class can use it. Returning the path is what lets the notes.txt setup collapse to one line, and it lets ConfigTests and EditorTests drop their own Path.Combine calls too. EditorTests builds "x" and "  hit here" with explicit vbCrLf separators, which matches what Write produces. One difference is that Write always adds a trailing CRLF, so single-line fixtures like "x" gain a line ending. The file-list and config tests only check names and paths, so content shouldn't matter there, but I'll write them with Encoding.ASCII to keep them predictable.

The tests should still pin down the same behaviour. Choosing the folder in the dialog lists exactly the four matches, sorted, and shows a count of "4". Dropping the folder together with notes.txt and a missing path replaces the old entry, yields the matches plus notes in that order, and shows a count of "5". SearchTests needs a check that it now resolves Write from the module and that nothing else in that class depended on it being private.